When two client relations share the same report trade name, picking the second one in the relation combo box makes the selection jump back to the first one with that name. The user's chosen relation should stay selected, so the periods and data shown belong to the relation they actually picked.

Right now the Klantrelatie setter stores the value, calls ToonBeschikbarePeriodes, and then, for a non-null value, always sets cmbKlantrelaties.SelectedIndex through FindStringExact on Handelsnaam_Rapportage. FindStringExact matches on display text and returns the first hit. So when the user has selected the second of two relations with the same name, the setter moves the combo box back to the first one. That is probably also what makes the selection fire again with the wrong object.

I don't want to replace the name lookup with a search by object identity across all items. The simpler fix is to leave the index alone when the combo box's SelectedItem is already this relation, and fall back to FindStringExact only when it isn't. The null case keeps setting the index to -1. A duplicate name set from code while something else is selected still resolves to the first match, so that limitation remains. A test should select the second of two same-named relations and check that SelectedItem stays on that relation.